The file Versions tab in the preview pane shows every version of a file, newest first, and how many there are. It does not say which version the local copy on disk matches. For files that carry revisions, it also lists every version, so the history is hard to scan. The tab should report which version the local file matches. For revisioned files it should list only the latest version of each revision until the user checks "Show all versions".

Today Populate fetches the versions, sorts them by VersionNumber descending and adds one row per version. It then sets NumberOfVersions and knows nothing about revisions or the working copy. I want to build the rows as FileVersionExplorerObjects and let the registered VaultHistoryFilterProvider filters order them, so this tab matches the history panel. Copying the sort locally would be the other way. I collect the distinct revision labels from versions that are not null revisions. When there are any, I show the revision info and enable the "Show all versions" checkbox. Unless that box is checked, I skip each row whose revision label has already been listed, so because the rows run newest first, only the latest version per revision remains. The checkbox's CheckedChanged has to trigger a Refill. I also set NumberOfRevisions and compute the local-same-as label from the file and its versions. Files without revisions keep listing every version.

The test should check in a second version, give both versions revision "A", and write a local file whose content equals version 1. It then asserts the label reads "Local file: Same as version 1" and that only version "2" is listed. After checking m_showAllVersionsCheckBox, it expects "2" then "1". The label control's name, m_secondeLocalSameAslabel, is spelled oddly but must be used exactly.